After a user declines the database conversion during a restore, the restore should end with success regardless of how the follow-up notice is closed. Today it continues into the conversion anyway unless the notice returns OK. Also, an exception during the restore should not count as success.

In the declined-conversion branch, the code shows a TimerOK MessageDialog on the dispatcher and returns true only when res3 equals MessageBoxResult.OK. Any other result, such as a timeout or close, falls through to the version check comparing amdfileversion with DbVersion. That check runs the conversion the user just refused. The comment even states this fall-through. I'll add an unconditional return true after the OK check, so the method always ends there. The OK branch becomes redundant, but it is harmless and I'll keep it. I'll rewrite the comment to match.

Separately, the catch block later in the method only logs via trace.LogException and leaves bSuccess at its prior value. The "if (bSuccess == true)" path can then run after a failure. I'll set bSuccess to false in the catch. Tests should cover a non-OK notice result returning true without conversion, and an exception leading to the failure path.